The adapter-matching strings, the TAP driver name and the product's own connection name, are typed out by hand in several places: the adapter manager's adapter and driver-version checks and the web bridge's connectivity checks. If a name changes, one spot is easily missed and detection quietly breaks. All of these checks should take the names from one shared place, and detection should behave exactly as it does now.

Today the manager matches network adapters by description substring. The "is up" check requires the description to contain "TAP-Windows" or "DalvaTor" and the interface to be Up. IsTapNetAdapterExist looks only for "TAP-Windows". The registry scan skips an entry unless DriverDesc or ProviderName contains "TAP-Windows", compared with OrdinalIgnoreCase. The web bridge does the same kind of matching, using a literal for the TAP name and RunRegistryValueName for the connection name. These checks are meant to agree, but nothing keeps them in step.

I'll have every one of them read Constants.TapAdapterName and Constants.VPN_CONNECTION_NAME. I considered reusing the bridge's RunRegistryValueName, but that name belongs to a different concern, so a neutral shared constant fits better. The behaviour of each call must stay as it is. The two adapter checks keep the single-argument IndexOf, which is case-sensitive. The registry scan keeps OrdinalIgnoreCase. The Up requirement stays, and IsTapNetAdapterExist still matches only the TAP name. Before relying on any of this, I need to confirm that TapAdapterName holds "TAP-Windows" and VPN_CONNECTION_NAME holds "DalvaTor". If either value differs, detection changes. A test should check four things: an Up adapter whose description contains either name is reported, a Down one is not, a registry entry naming TAP-Windows in either field is considered, and an entry naming it in neither field is skipped.